When a user changes the cable, I/F or I/O cable choice in the rotary options window with the keyboard instead of the mouse, the part numbers are not rebuilt. Pressing OK then hands back stale part numbers. The numbers should always match whatever is selected when OK is pressed.

Today the part numbers are only recomputed in the DropDownClosed handlers: View_cmb_Cable_DropDownClosed, View_cmb_IFSelect_DropDownClosed and View_cmb_IOCableSelect_DropDownClosed. BottunSubWindowClose_Click then copies each combo's Text into CmbSelectedItems, for example Cable from View_cmb_Cable.Text. A selection made by arrow keys never opens or closes the drop-down, so those handlers never run. I could hook SelectionChanged instead, but that handler would also fire during Window_Loaded initialization, which probably causes side effects. The simpler fix is to run the same handlers once in the OK click, before the copy, so the result reflects the final state.

The cable handler runs unconditionally. The I/F handler runs only when something is selected. The I/O cable handler also needs IsEnabled, since a locked combo shouldn't be recalculated. The sibling windows (Guide, Stopper, Gripper, Slider, Table, Rod) need the same treatment. A test should pin down that a keyboard-only change produces matching part numbers after OK.